The security camera's beep states carry vague names (Search, Detect, DetectBody) that do not say what the camera has actually noticed. The states should read as what the camera perceives: something suspicious, a target detected, or a body detected. That makes the state machine, the replicated state and the audio hookups easier to follow and harder to wire to the wrong sound.

Right now SecurityCamera picks a beep in two places. One is when it applies replicated state from the flags. The other is in the local tracking branch. Both use the same three-way choice. No beep if the Seeing flag is off or nothing is seen. Search while IsDetection is still false. Once IsDetection is set, DetectBody when the target is a body and Detect otherwise. The logic is fine; the names are the problem. Search reads like the camera sweeping, but it really means it has spotted something and is building up to a detection. I'm renaming the enum members to Suspicious, BodyDetected and Detected and keeping None and the order of the conditions.

This is a pure rename, so the two branches must stay in step and map to the same values. Other users of SecurityCameraBeep probably also need updating, likely audio lookups, saved or exchanged data, and any switch statements. If beep values are stored by name anywhere, that needs a check. A test should confirm that a given set of flags and IsBodyTarget produces the same beep both locally and after replication.